Level 2 ends with the pickup truck attack. Nothing in play checks that dropping a bale of hay on the truck works. The wanted result is a play test that reaches the truck objective and drops hay on the truck until it is disabled. It should then check that the farm's end follows, with the objective moving on to Level1Complete. The GamePlay helper that marks objectives as met can today only run to the end of a level. To set up this scene it needs to be able to stop at a chosen objective.

MeetObjectives on GamePlay loops until Objectives.EventsComplete is true and no message box is shown. It closes each objective box as it goes. That suits tests that only want X able to fly off. To test the truck I need to stop partway, at KillFiveFarmers. So I give MeetObjectives an optional `until` objective. When it is given, the loop ends once Objective equals it and no message box is shown. When it is not, the loop keeps its current rule. Existing callers don't change. I considered writing a separate helper, but it would repeat the same box-closing loop.

From KillFiveFarmers I don't mark the next objective as met directly. I set Ufo.SoldierKillCounter to 5 and let the game's own check send the truck in, then wait for PickupTruckAttack through NextObjective. That way the test covers the real trigger. Then the test works in rounds. In each round it takes the leftmost hay block in Normal status and waits until the truck is more than 1500 units away, because the truck's shots would shake the beam. It lifts the hay with the beam and climbs to a height of 200. It then samples the truck's speed over about 100 ms and flies 900 units ahead of the truck. It lets go of Space when the truck plus speed times fall time comes within 20 of the hay's x. The fall time comes from the gap down to the truck and GameObject.Gravity. The release also fires if the truck has already passed the point it was heading to, so a wrong estimate can't hang the test.

There are some edge cases. All the hay may already be broken or used up. Broken hay comes back once the UFO is far from where it lay, so in that case I fly to x 3200 and wait for a Normal block. The loop is capped at eight drops, and the failure message reports the truck's Health so a miss is easy to see. Each drop ends when the hay is no longer captured and has either stopped falling or been destroyed.

After the loop the test asserts that the truck is Enemy.Status.Disabled. It also checks that the objective becomes Level1Complete within 5 seconds. That name probably means "the farm is over", not level 1 literally, but that still needs a look. The new test uses Stopwatch and Thread.Sleep, so it needs System.Diagnostics and System.Threading.